When a document is saved, the payment forms collected from the two grids get the wrong type. "CHEQUE À VISTA" is saved as a generic cheque, and "CONTAS A RECEBER" is saved as a mercantile duplicate. When the document is reopened, these values then land in the wrong grid row or disappear. Saving should store the type that matches each row's description, so that a saved and reloaded document shows the same payments.

The save loop reads each row's description text and sets `fp.FormaPagto`. In the cash grid, "DINHEIRO" maps to `Dinheiro`, but "CHEQUE À VISTA" maps to the generic `Cheque`. In the term grid, "CONTAS A RECEBER" maps to `DuplicataMercantil`, even though `ContaReceber` exists and the term grid also uses `ChequePrazo`. The load side is being aligned with the `CarregarFormaPagto` layout in the other forms. That layout puts `ChequeVista` in cash-grid row 1, and `ChequePrazo`, `ContaReceber`, `CartaoCredito`, `CartaoDebito` and `Financiamento` in term-grid rows 0 to 4. So the save side has to write exactly those enum values, or reloading falls into the no-case default of row 0. I will fix the mapping at the source instead of adding extra cases on the load side to absorb `Cheque` or `DuplicataMercantil`.

The remaining branches (cheque on term, credit and debit card) already match, and the branches for the other term descriptions, including financing, still need a look. Existing saved records may hold the old values and probably need some thought. A test should save a document with both cheque kinds and a receivable, reload it, and check that each value sits in its expected grid and row.